Organoid QC analysis ignores the well-masked setting that callers pass in when building its task processor config. Instead it uses the acquisition's all-well flag. Masked-well jobs should honour the caller's choice so the analysis processes the intended wells. Spheroid growth and invasion analyses have the same problem.

Today the method that builds the OqcTaskProcessorConfig receives a wellMasked parameter and never uses it. It passes at.AllWell in that slot, and the comment above the call even admits the parameter is dropped. So whatever the caller decides about masking is silently replaced by the acquisition type's all-well flag. Those two only agree when all-well happens to mean the same thing as masked, which is probably not true in general. The fix is to pass wellMasked straight through and remove the comment that records the old behaviour. I'm not adding any mapping from AllWell, because the caller already owns that decision. The null pdc from the 'as' cast stays as it is.

The spheroid growth and invasion factories have the same pattern, with at.AllWell in the well-masked slot, so they get the same change. The other analysis types still need a look for the same pattern. A test should build a config with wellMasked set opposite to at.AllWell and assert that the config reflects wellMasked.